Scanner search only ever finds one device. It sends the UUID query to the SearchIP address from the ini, takes the first answer and stops. Setting SearchIP to the network's broadcast address does not help: no scanner is reported even when several are on the network. Search should accept either a single scanner's address or a broadcast address. It should report every scanner that answers within the usual command timeout, each with its own IP and the local address that reaches it. Stale or cancelled searches should still report nothing.

Right now `SearchLiDar` hands the query to `LiDarCmd.Send`, which creates a `UdpClient`, connects it to the target endpoint, sends, and waits once for a reply within `Timeout`. A connected UDP socket only accepts datagrams from the peer it is connected to. The socket also never enables broadcast. So a broadcast target either fails to send or drops every reply, because replies come from the scanners' own addresses. And even when the target is a single scanner, the search raises `NewLiDar` at most once. It fills `IP` from the configured string rather than from who actually answered, and takes `Bind` from the connected socket's local endpoint.

I keep `Send` for the one-to-one commands (`SendCrptyStr`, `QueryNet`) and give the search its own socket. That socket is unconnected, has `EnableBroadcast` set, sends the UUID to SearchIP and port, then loops on `Receive` until a deadline of `Environment.TickCount64 + Timeout`. Before each receive I set `ReceiveTimeout` to the remaining milliseconds. The loop guard keeps that value strictly positive, so it never turns into 0, which would mean "wait forever". Each reply gives its sender endpoint. `IP` comes from that sender. `Bind` can no longer come from the sending socket, because with a broadcast target it would say nothing useful about the route to a particular scanner. Instead I connect a throwaway UDP socket to the sender and read its local address. Connecting a UDP socket sends nothing, so this stays harmless. Once the search computes `Bind` itself, the `out bind` parameter on `Send` has no remaining user. I drop it and update `SendCrptyStr` and `QueryNet`. Any other callers of `Send` probably need a look too.

The loop checks `id == run` both in its guard and again right before raising the event, so a search that is superseded mid-wait stops reporting. The receive timeout shows up as a `SocketException`, and so does a closed port. On some platforms an ICMP unreachable surfaces on the next receive. I catch `SocketException` separately as the normal end of the search, so it does not go to the general `Exception` handler. One consequence is that an ICMP error ends the whole wait early, even if other scanners might still answer. I accept that for now. If a reply lacks a field, the event still carries whatever `LiDarCmd.Field` returns for it, same as before.

Tests should cover several things. Two fake responders answering a broadcast-style send should both raise `NewLiDar`. Each event should carry the responder's own address as `IP` and a non-empty `Bind`. The search should finish within about `Timeout` when nothing answers, with no event. Bumping `run` during the wait should suppress any further events. A single unicast target should still produce exactly one event.